The client deploy property page counts enabled methods including clients hidden as unsupported, so the count can look satisfied when no visible client is enabled. Saving the default client can also leave a stale default flag set on other client configs. Both should reflect only what the user sees and chose.

EnabledMethodsCount walks AllClientsCollection and counts every client whose Enabled is true, and the comment says outright that hidden clients are included. A client that IsSupportedClient filters out can therefore inflate the count even though the user can't see or change it. Whatever uses this count, probably checks that at least one method is enabled, gets fooled. Adding IsSupportedClient(client) to the condition fixes that without changing the collection or the hiding logic. The comment needs updating to match.

In the save path, the branches on defaultClient set one config's Default to true, such as ICAWebClientConfig for EmbeddedClient, but nothing clears the others. A previous default can stay true next to the new one. I'll reset Default to false on LocalICAClientConfig, ICAWebClientConfig, JavaClientConfig and RDPWebClientConfig before the branches run. That is simpler than clearing flags inside each branch. Tests should pin down that exactly one config is default after switching, and that an enabled but unsupported client is not counted.